Tunable constants such as ad network priorities and reward amounts live only in the values baked into the build, so changing them means shipping a new version. The game should read constant rows from the Parse store when it starts and overwrite the matching in-memory values, ignoring rows that have no collection. When the game resumes, it should check the store again, but only once a refresh period has passed (30 seconds in a debug build), so quick pause and resume cycles do not re-query. An empty store must leave the defaults untouched.

The in-memory PersistentData values, such as AdStaticP1 in the Ads collection or SocialReward in Default, are probably set only from built-in defaults today. I want each constant row in Parse, one class per type as in ConstantData_String and ConstantData_Int, to carry key, collection, data_type and value, and to be written into PersistentData under that data type. A row with no collection has nowhere to go, so it is skipped rather than written under an empty collection name. The fetch runs once at startup before LoadComplete, so the values are in place by the time the ads and rewards code reads them.

On resume I do not want a query every time the app comes back to the foreground. I would rather store the time of the last fetch and re-query on resume only when the refresh period has passed, than re-fetch on a timer while the game is running. The period is short in a debug build so tests can reach it by advancing frames. Other files need the fetch, the mapping from Parse class to data type, and a hook into the resume path. Those still need to be written and checked.

The test should pin down several things. Startup applies both a string row and an int row. A row without a collection leaves the value at its default. Changing a row and resuming right away still reads the old value. After enough frames to pass the refresh period (900 in the test), a resume reads the new value. Finally, a fresh Run.Start with an empty store gives back the built-in AdStaticP1 value, "AdMob".